The shipping window has no list of pick lists of its own. Its data source already holds the pick list positions, split into those of the program's warehouses without bins and those of the WMS warehouses. There is nothing, though, to show the pick lists themselves so that a user can choose one and then deliver, edit, delete or send it to the packing table. Both kinds are wanted, each in its own list, so that the WMS warehouses' lists are kept apart from the others and refresh along with the rest of the window.

Today VersandverwaltungDataSource keeps a standard list and a dictionary of custom lists for each of its lists, such as the delivery notes, fulfilment orders and both kinds of pick list positions. A Request method hands out the standard list when no id is given and a custom one otherwise. Refresh walks every standard list and every custom dictionary. The pick list positions come in two flavours, WawiPicklistenpositionen and WmsPicklistenpositionen, each with a RequestWawi… and a RequestWms… method. The pick lists themselves have no data source here at all, so the window's new pick list controls have nothing to bind to.

The new PicklistelisteDataSource takes a PicklisteFilter whose WMS flag makes the repository choose between warehouses with bin management (nLagerplatzVerwaltung = 1) and those without (0). So I need two instances that differ only in that flag: WawiPicklisten, left with the default filter, and WmsPicklisten, with WMS set to true. I could have written a separate WMS subclass, but a static helper that sets the flag is simpler and matches how the repository already reads the filter. I call it both when building the standard WMS list and on whatever Request returns for a WMS id, so a custom WMS list also carries the flag. When the id is null, Request returns WmsPicklisten itself, and setting the flag again does no harm.

One edge case needs care. The helper must never touch the Wawi list, and its filter must stay non-WMS even after the WMS list has been requested. The two lists have separate filter objects, because each PicklistelisteDataSource builds its own PicklisteFilter, so nothing is shared. Custom lists follow the same pattern as the positions: two new dictionaries, _wawiPicklistelisteCustom and _wmsPicklistelisteCustom, so the ids of one kind cannot hand back a list of the other kind. Refresh has to cover both standard lists and both dictionaries, or the pick lists would go stale after a delivery or a deletion while their positions update.

Beyond this class, the window's CreateForm has to give the two controls their lists and positions and join each one's actions: delete goes to the separate Wawi and WMS handlers, while deliver, edit, packing table and position selection are shared. It also needs the repository and the control itself. It is probably also worth checking whether the way each list is resumed when its tab opens still needs wiring for the new lists.

A test should fake the connection so that only a query with nLagerplatzVerwaltung = 1 returns a row. It then puts the control on a form, binds it to RequestWmsPicklistelisteDataSource(null), resumes WmsPicklisten and waits for the row. Next it selects the row and clicks the delete button, and checks that the delete action received pick list 9. Finally it checks that WawiPicklisten.Filter.WMS is still false, which pins down that the WMS filter does not leak into the other list, while the row arriving at all shows that the WMS filter reaches the query.